The SollaTro document classes in Core.Data.SollaTro, including ReportsDoc and ReportFileInfoDoc, cannot be used through the Jalterel.Core.Project.SollaTro interfaces. The copy helpers in Jalterel.Core.Project.Extensions.SollaTro need those interfaces to copy project data generically. These classes should expose the interfaces while keeping their existing XML behaviour unchanged.

Today ReportsDoc is a plain XactDocContainer<ReportFileInfoDoc>, and ReportFileInfoDoc is a plain XactDocContained. Neither implements anything from Jalterel.Core.Project.SollaTro. I want every document in this part to map onto those interfaces: ProjectDoc, ProjectInfoDoc, the history docs, ItemDoc, RoomDoc and the others. I don't want to mix interface plumbing into each file, so I'll gather all the explicit interface implementations in one new file of partial class declarations. For that to compile, every participating class has to be declared partial. In this file the only change is marking ReportsDoc and ReportFileInfoDoc as partial. Their bodies, tags and the ClassCertified attribute stay as they are. Sibling files get the same keyword.

The implementations are explicit, so the public surface of these classes doesn't grow. There is one edge case for the collections. The interface's Items should probably be a live view over the child elements, and CreateItem should return an unattached item. Tests should check that adding an item through Items shows up in the XML. They should also check that reading and writing reports through the interfaces round-trips.